Importing a mind map fails when a topic has text but no font information. The converter reads the font's color without checking that the font exists. Such topics should import normally with the default text color, and the import should not crash.

The topic conversion currently checks that topic.Text is non-null and then reads topic.Text.Font.Color directly. When a topic carries text without a font element, Font is null and the import throws a NullReferenceException. The whole conversion then fails over something purely cosmetic. The fill color check just after it already guards each level (topic.Color, then FillColor), so the font path is the odd one out. The smallest fix is a null-conditional on Font inside the same condition. If Font is null, the check fails, ForegroundColor stays unset and the thought keeps its default. The ToColor call inside the branch is only reached when Font.Color is non-null, so it is covered too.

The same pattern appears in many sibling converters, so I am applying the identical guard to each of them and not building a shared helper. That keeps the change mechanical and low-risk. I have not checked the rest of the method yet. The NotesGroup chain inside the try, for example, still dereferences NotesXhtmlData.Any.InnerXml without guards, which still needs a look. A test should import a topic with text but no font and confirm that it succeeds, keeps the plain text as the name, and leaves ForegroundColor null. A second case should show that a topic with a font color still gets it.